Several fields and helpers in the battle and task code have vague or crude names (checkThisShit2, NPChell1/NPChell2, a/b). This makes it hard to see what they mean. Rename them to say what they hold, without changing game behaviour, so the mission-0 battle logic is readable.

In NPCBehaviour's per-frame update, on mission level 0, the code checks TaskController.Instance.checkThisShit2. If it is set, it destroys NPCBattle1.Instance.NPChell1 and NPChell2. Reading NPCBattle1, those two objects are the fighters copied from random templates when the battle is enabled. The flag is set to true in each side's OnDeath handler whenever a battle participant dies, and Init resets it to false. So the names hide plain meanings: "a fighter died" and "the spawned fighter". I'm renaming them to battleFighterDied, fighter1 and fighter2, and a/b to index1/index2. This is a pure rename, so the null checks and the Destroy calls stay as they are.

Because these are public fields, every reference has to move together. That means NPCBattle1, TaskController (and its sibling checkThisShit, which becomes pointAtFoundNPC, plus its setter that emptymind calls), and this file. Any scenes or prefabs that serialized the old field names probably need a check, because Unity may drop values set on renamed serialized fields. A test only needs to confirm the project compiles and that mission 0 still clears both spawned fighters after the first death.